The Container script drives player states with bare numbers, 0 and 1, in switchState and isInState calls. It is hard to tell which state means what, and a change in state numbering could silently break lane switching. The calls should read as named player states.

Container talks to Player through raw integers. When a lane move finishes, it calls switchState(0) to return to normal. The lane-change guard refuses a change when isInState(1) is true or the tracker's speed is below a quarter of fBaseSpeed. An animated change calls switchState(1). The comments explain the numbers, but a reader still has to map "state 1" to "switching lane" in their head, and a renumbering in Player would go unnoticed here.

I'll point these three call sites at the shared constants class C, using PLAYER_STATE_NORMAL and PLAYER_STATE_SWITCHINGLANE. I still need to check that C defines them with values 0 and 1, so behaviour stays identical. A local enum in Container would duplicate the definitions, so the shared constants are the better choice. The guard's speed condition and the _force logic stay as they are. A test only needs to confirm that lane changes still block while switching and that the player returns to normal afterwards. The comments that still say "state 0" and "state 1" could be updated too.